The registration MPR window tracks whether the user is editing the crop box with a flag called `IsInitialized`. That name says nothing about cropping. It reads like the window's own "has loaded" state, so every guard that checks it (tool locking, nudging, handle hit-tests, line selection) looks like a start-up check. The saved snapshot field `SavedCompareMode` is named after yet another idea. I want the flag and its snapshot to be named for what they mean, crop-box edit mode, so the code can be read and changed safely. Behaviour must not change.

The flag is switched in a few places. The toggle handler flips it. When it leaves edit mode it first copies `CropFractionX/Y` and the saved center into the `saved…` fields and sets `isZooming`, so the box comes back when editing starts again. `EnterFovSetup` and the slice reset clear it. The crop-fit setup and the restore-from-center path set it true. `RefreshEditControls` uses it to show the cursor rectangles and corner handles, and to make `ColorButton` bold and change its label. Outside this file the same value locks tools in `SetActiveTool`, blocks `NudgePlane` and `TrySelectLineAt`, gates `HitTestHandle`, and picks the status text. All of these mean "the crop box is being edited". The name `IsInitialized` probably also collides with WPF's own `FrameworkElement.IsInitialized` on a `Window`, which makes the confusion worse.

I'll rename it and leave the logic alone. I could fold edit mode into `RegPhase`, but the status text branches on both `currentPhase == RegPhase.FovSetup` and the flag, so the two are separate axes. Merging them would change behaviour. A plain rename of the bool keeps every condition exactly as it is. The snapshot type is part of the same idea, so `SavedCompareMode` gets renamed too, along with the assignment that captures it and the one that restores it. Otherwise the save and restore no longer read as a pair.

Every reference has to move together, across all the partial-class files: the mouse handlers, handle layout, `ArrangeHandleGroups`, the tool buttons and the crop-extent computation. I also need to update the comments that mention the old name. Some comments still speak of "initialized", for example in `RefreshCrosshairs` and the tool-button handler. Those need a look. The `RefreshCrosshairs` one needs care: its comment says the guard waits for plane handles to exist, so I should check whether that guard really means crop editing before I leave it tied to the renamed flag. Nothing else should compare against the inherited WPF property by accident once the old name is gone.

Tests should fix the behaviour in place. Toggling edit mode twice restores the saved crop fractions instead of refitting. While editing, only Select and Pan can be chosen, and nudging and line selection are refused. `EnterFovSetup` leaves edit mode off. The undo snapshot restores the mode together with the crop fractions.